The fixed-length string read and write helpers in the tag interface code use crude or unclear local variable names for the zero padding byte and for the count of bytes skipped after a read. These names make the code harder to read and look unprofessional. Rename them to names that describe their purpose, with no change in behaviour.

On the write path, each string is written byte by byte and then padded up to its fixed length. A loop writes a zero byte held in a local called turd, as many times as stringlength or length minus the value's length. On the read path, bytes are read until a terminator, and then BaseStream.Position is moved forward by the bytes left in the fixed field. That count is held in a local called wtfbytes. Neither name says what the value is. I'll rename the padding byte to zero and the skip count to skipbytes in both read methods and both write methods.

These are method-local names only, so nothing outside these methods can refer to them and no other file needs touching. The arithmetic, the loop bounds and the position advance all stay exactly the same. Existing round-trip tests of fixed-length strings, with padding and with exact-length values, should still pass unchanged. No new test is needed beyond confirming that the output bytes and the stream positions are identical.